In the P500 variable table editor, the name column (index 0) and the address column (index 4) no longer hold plain text box cells. Because of that, the code behaves as if those cells did not exist. New rows never get their placeholder address. Names and addresses are read back as empty when a row is validated or saved. Recomputed addresses after a type or range change are never written into the grid. The editor should read and write names and addresses in these columns whatever concrete cell class the grid uses, so that rows keep their addresses and names.

Every place that touches the name or address cell fetches it with `row.Cells[0] as DataGridViewTextBoxCell` or `row.Cells[4] as DataGridViewTextBoxCell` and then guards with a null check. The cells in those columns are a filtered text cell type, not `DataGridViewTextBoxCell`, so the cast probably yields null. The guarded block is then skipped without any error. Several things fail this way. The new-row setup never writes its fixed "0" address. The row-parsing code leaves `name` and `addressValue` null. Both the branch that writes `addrOffsetInt.ToString()` and the one that writes `minValue.ToString()` do nothing. The block that works out a legal address, and the later one that fetches the address range, never run.

None of these call sites use anything specific to text box cells. They only read or assign `Value`. So the smallest correct fix is to type the local as the base `DataGridViewCell` and drop the cast. That works for the current filtered cell and any later cell type. I could cast to the filtered cell class instead, but that swaps one brittle concrete dependency for another and gives no benefit here. Reading `Value` through the base class is enough.

I keep the null checks. They cost nothing and still guard against an odd row shape. With the cast gone, though, they really only fail if the grid returns no cell at all. `Value as string` is still used when reading, so a non-string value still comes through as null, the same as before. That is the right behaviour for unset cells. At the name cell I'll add a short comment saying these columns hold filtered text cells, so nobody brings the text box cast back.

Other parts of the file may still cast to `DataGridViewTextBoxCell` for these columns, for example in editing-control or formatting handlers. They need a look. Column 3, which holds the type, is set to "BOOL" near the new-row code, and its cast deserves a check too, though it may really be a different cell kind. I'm leaving it alone unless it turns out to have the same mismatch.

A test should build a grid whose name and address columns use the filtered cell type and add a row. It should check that the address cell reads "0". It should then change the range or type so the address recomputes, and check that the cell holds the offset plus the range minimum, or the minimum when there is no offset. Finally, parsing the row should return the entered name and address rather than null.